The placement and movement logic for user-movable room objects calls straight into engine helpers: plane distance and closest-point queries, look rotations, hierarchy checks, vector distance and sign. That makes the math hard to exercise and check apart from the running engine, probably in plain unit tests. We want the same behaviour written out in terms of basic vector and quaternion operations. Objects should still face the same way, sit flush against walls, push out of surfaces, detect hits on their own children and size sub-counters exactly as they do now.

Right now the movable object uses several engine helpers. It checks raycast hits with `Transform.IsChildOf`, snaps to a target with `Quaternion.LookRotation(target.transform.up, up)`, and measures penetration detectors and room-containment points with `Plane.GetDistanceToPoint`. The room object manager also uses `Plane.ClosestPointOnPlane` and `LookRotation` to hang wall art, and `Vector3.Distance` to scale lift drags. The sub-counter uses `Mathf.Sign`. I want each of these built from simpler primitives: dot and cross products, projection, `FromToRotation`, `AngleAxis`, walking `parent` links, and `magnitude`. Results should not change.

For the plane distance I use the same formula the engine's plane uses: the dot of the normal with the point, plus `distance`. The closest point on the wall becomes the point minus the normal times that signed distance. For the hit test I walk up from the hit transform and compare each ancestor with `transform`. That includes the object itself, which matches `IsChildOf` returning true for self, and it treats a null hit as no hit, as the old null guard did. `Mathf.Sign` returns 1 for zero, so the replacement has to return 1 for zero too, not -1. I make the two plane and rotation helpers `internal static` so the room object manager can share them instead of keeping its own copies.

The rotation needs the most care. I first turn `Vector3.forward` onto the wanted forward. Then I twist about that forward until the turned up lines up with the part of `up` at right angles to forward. I take the sign of the twist from the cross product of the two ups, dotted with forward. Edge cases: when `up` is parallel to forward, the projected up is zero, and the result is probably just the plain from-to turn. When forward points exactly backwards, the axis `FromToRotation` picks is arbitrary, but the twist should still fix the up. Either case may differ from what `LookRotation` picked, and it still needs a look whether it can happen with real walls.

Tests should pin down that the new rotation maps `Vector3.forward` to the normalised forward and `Vector3.up` to the orthogonalised up, for a range of directions, including near-parallel ones. The signed distance should match the old plane call for points in front of the plane, behind it, and on it. The self-or-descendant check should be true for the object and its children and false for unrelated transforms. The sub-counter sign should give 1 at zero.